The project no longer builds against the current voice-over API. The Hall FTUX calls `VOController.PlayVoiceOver` with an `includeNameInCaption` argument, and the ripe-plant garden hints pass a `delay` argument. The method's signature has neither. Every call site needs to match the existing API while keeping the same behaviour: the smartphone FTUX lines still chain in order, and the garden ripe and new-ingredient hints still play only after `PLANT_DELAY_VO`. Callers also need a way to react when a voice-over actually starts playing, not only when it ends or is interrupted.

`VOController.PlayVoiceOver` takes the VO name, an `OnEnd` callback, `timerDelay`, `overridenTimerName`, `onInterruptAction` and `forceVOSequenceOnEndAction`. The Hall FTUX sequence still passes `includeNameInCaption: false` on five calls: PART1_1, PART1_2, PART1_3, DECORATION_REACTION_D and PART_2_1. `RipePlantState` passes `delay: PLANT_DELAY_VO` twice. Neither name is a parameter of the method, so these calls should not compile as written. I still need to search for any other overload before concluding that.

One option is to add both parameters back to the method. I would rather make the callers fit the current API.

For the hall, I only drop the caption flag. The end callbacks stay as they are: `RevealDeliveryBoxContent`, `TriggerExploreHouseVO` and `TriggerUseEverythingVO`. That keeps the chain intact, and the `StopAllVoiceOvers` call before DECORATION_REACTION_D stays too. Removing the flag may change how captions render. I still need to check the caption code to see whether the speaker name now appears by default, and whether that is acceptable for Ralvovik's lines. I won't guess at that here.

For the garden hints, I move the delay into the caller by wrapping the call in `DelayCall.BySeconds(PLANT_DELAY_VO, ...)`. The room and garden-FTUX checks still run before the delay, exactly as they did when the delay was a parameter.

One edge case follows from that. The new-ingredient branch saves the `PLANT_VO_SAVED_KEY` flag immediately, while the VO fires later. If the player leaves the garden during the wait, the line may still play elsewhere, and it won't retry. I'm not fixing that here, but it is worth noting for review.

Separately, I'm adding an optional trailing callback to `PlayVoiceOver` that fires when playback starts. It is forwarded to `VoiceoverManager.Play` as `onStart`. I need to confirm that `Play` actually accepts `onStart`. Because the parameter goes last and defaults to null, existing positional calls are unaffected.

A test should first pin down that the project compiles. Beyond that, it should check three things:
- the Hall FTUX VO lines fire in sequence through their end callbacks;
- each garden hint plays once, only after `PLANT_DELAY_VO`, and only in RoomGarden with the garden FTUX off;
- the start callback fires exactly once when a VO begins, before its end callback.